The closure class that carries the file context, owner window and selected tree node into the background thread has a name that describes address scanning only. The name should describe the import work it supports, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today, when ReadMboxAddresses returns true for the selected folder node, the handler builds an AddressScanClosure. It sets nameContext to fileContext and owner to this. It then shows scanGroupBox and cancelButton, sets node to folderTree.SelectedNode, and starts scanThread on the closure's ReadAddresses. The class name ties the helper to address scanning, but it is probably part of the wider import flow, so the name misleads readers. I am renaming the type to ImportClosure, including its constructor where it is declared, and renaming the local variable to match.

I am leaving ReadAddresses and the fields nameContext, owner and node as they are, so nothing changes at runtime. The thread setup, the visibility changes and the early return stay the same. I still need to search the project for any other references to AddressScanClosure so the build does not break. No new test is needed beyond confirming that the scan thread still starts and that the closure's fields are set as before.